The nodes/apsides points list still uses the old enum member names `PointSortOrder.ZodiacalOrder` and `TPositionCoordinate.Longitude`. The rest of the rendering pages now use the renamed members, so this class is out of step. It should use the same names as the other pages so the project builds consistently.

When a column is selected for sorting, this class reads the column definition's `sortOrder`. If that is null it defaults to `ZodiacalOrder`, and it only builds a `TPointSortOptions` when the effective order differs from that default. In that case the coordinate defaults to `Longitude`. Other pages have already moved to `PSO_None` for the "no sort" sentinel and `PC_Long` for longitude, and the column definitions are now built with `PSO_*` and `PC_*` values. The old names here probably no longer exist after the enum rename, so this file needs the same treatment.

I map the null default and the comparison sentinel to `PSO_None`, matching how the other list page tests `sortOrder ?? PSO_None`. I map the coordinate fallback to `PC_Long`. Behaviour should stay the same: no sort options when the column has no sort order, otherwise ascending unless reversed, with modulus 360. Remaining references to the old names elsewhere still need a look. A test should pin down that an unsortable column leaves `listPoints.sortOptions` untouched.